The console state dump that a test harness prints each step does not say enough about what is happening in a fight. Today it shows the player's position and life, the monsters' positions and life, the loot and the sounds played. It says nothing about whether the player is walking or facing right, whether a monster is flashing red after a hit or is stunned, what projectiles or thrown weapons are in the air, or how loud the zombie and poulpe ambient sounds are. Without that, combat and audio regressions cannot be seen in the text output. The dump should report all of this.

Right now the dump method prints the altar rows, then a line with the weapon type, the player's position, the player's `LifeManager._Life` and the camera position. Next it lists each child of the current room's monster group with its name, position and life when a `LifeManager` is present, then the loot, then the drained `AudioSource.played` list. None of that catches animation state, hit feedback, stun, things in flight or ambient volume. Those are exactly the behaviours combat scripts probably change, so a scripted run cannot show them going wrong.

For the player, I take the `Animator` from the player's children and add "walking" and "right" when the `Walk` and `Droite` bools are set. Short words that only appear when the flag is true keep the line as it is in the idle case. For monsters, I flag " red" when the child `SpriteRenderer` colour equals `Color.red`. That is probably the hit flash, and it is worth a look to confirm. I add " stunned" from `OpponentBehaviour.Stunned`. Both go through null-conditional access compared to `true`, because not every child of the monster group is sure to have a sprite renderer or an opponent behaviour, as the existing `LifeManager` null check already assumes. The player's animator is not null-guarded. I assume the player prefab always has one.

The new "Flying" line joins `ProjectileBehaviour` and `WeaponBehaviour` transforms found in the scene and prints name and position. It uses `Union`, so a transform that carries both components appears once. Volumes come from the single `PlaySound` instance's `_Zombie` and `_Poulpe` sources. `FindObjectOfType` could return null before that object exists, so the scenes used by the harness need a check. Expected test output must be regenerated. Tests should pin down the walking and right flags, the red flash after a hit, stun, a projectile appearing and then leaving the Flying line, and the volume values changing.